Every data contract's CreateFromJson method (IPA skill data, send-page results, alerts, statistics and others) wraps the result of JsonParser.ParseObject in an explicit cast to IDictionary<string, object> before handing it to ConvertFromJson. Where the parser already hands back a string-keyed dictionary, the cast adds nothing. It clutters hundreds of nearly identical factory methods and leaves each one making its own runtime type check. I want these factories to pass the parsed object straight through, so the conversion code reads cleanly and stays the same across all contracts.

Right now each CreateFromJson(string json) calls PELMEDEX.WebServices.Core.JsonParser.ParseObject(json) and casts the result to global::System.Collections.Generic.IDictionary<string, object>. The matching ConvertFromJson overloads already take that dictionary type. So the cast is the only thing between the parser and the converter. Comments inside several of these methods say that input whose top level is not a JSON object fails at the cast, and one of them names InvalidCastException. The same redundancy appears inside one statistics contract's member reading. There, json is already the dictionary parameter, yet two SetValue calls cast it back to IDictionary<String, Object> while the neighbouring cache-tag call uses json directly.

I'm dropping the casts rather than adding a typed helper or a wrapper around ParseObject. A wrapper would just move the same cast into one place. Whether a bare call compiles depends on ParseObject's declared return type. It probably returns the dictionary type already, or it needs to, and I still need to confirm that signature before touching the callers. If it returned object, removing the cast would break the build everywhere at once, which makes any mismatch obvious. The change is purely mechanical: the same one-expression edit in every factory across the IPA, Alerts and Statistics namespaces, plus the StatisticCatalogMessageDataContract member reading. Spacing differs between files, and I keep each file's existing style.

The behaviour that moves is failure on non-object input. Once the cast is gone, what happens with a top-level array or scalar depends entirely on ParseObject. It may throw itself, or it may return something ConvertFromJson then chokes on. I need to check that path. The comments that describe a cast throwing will then describe code that no longer exists, so they need a look and probably rewording to point at the parser.

Tests should pin down two things. Round-trips through CreateFromJson still produce the same contracts for ordinary object input, including subtype dispatch in the contracts that have _SubtypeFactories. Whatever exception a non-object top-level JSON string now produces is the one the updated comments describe.